The event type raised when a chest finishes unlocking has an unclear, hard-to-read name, ZProfileEventChestUnloccyveTiapleted. Rename it to the readable ZProfileEventChestUnlockingCompleted, consistent with its siblings such as ZProfileEventChestUnlockingStarted. Every tutorial step, widget and job that waits on or handles it must keep working.

In this tutorial step, after the complete-unlock button is made interactable and the arrow points at it, a ZJobWaitEvent for ZProfileEventChestUnloccyveTiapleted is created on the "appLogic" bus. It is added to _executingJobs, awaited through ScheduleAndWaitJob, and then removed before the arrow and tooltip are hidden. The name is unclear and breaks the ChestUnlocking* naming pattern, so I am renaming the type to ZProfileEventChestUnlockingCompleted. The local variable gets renamed to match. The flow stays the same: same bus, same wait, same cleanup.

A rename is a plain substitution, but it breaks the build anywhere the old name is left behind. So every reference has to move together. That covers the other tutorial steps (V1, V2 and ZJobTutorialStep8), the chest controller's handler interface, Handle method and register/unregister calls, ZJobChestUnlockingUpdate, and ZUiChestSlotWidget. The event class declaration itself probably needs a look too, along with anything that serializes it or looks it up by type name. A test should confirm that publishing the completed event on "appLogic" still ends this wait and advances the step.